The code that loads a MOT file and writes the customer/product header is harder to read than it needs to be. The load result has a cryptic name, and a scratch variable is reused for two different codes. I'd like it clearer, with the written file content exactly the same.

The switch on the result of LoadMotFile reads from a variable called LT. That name says nothing about what it holds, so I'll rename it to loadResult, which matches how it is used. The rename is purely local.

In the temp-file block, customer is copied into an int called inttext, formatted as two-digit upper-case hex, then reassigned from product and formatted again. I'll call ToString("X2") directly on customer and product and drop inttext. The one thing to check is their declared types. If they are int, the output is identical. If they are a narrower integer type, the output matches for non-negative values. A negative value could print fewer hex digits at a different width, so I want to confirm they cannot be negative. A test should check that customer 10 still produces "<Customer:0A>" in the file, and that a product code is formatted the same way.